The application still relies on LINQ (System.Linq and System.Core) in several places, including plugin loading and job status dispatch. It needs to build and run without that dependency, probably so it can target a framework that lacks it. Plugin discovery and per-plugin status routing must keep behaving exactly as they do now.

In this file, two spots use LINQ. The plugin loader filters `assembly.GetExportedTypes()` with `Where` to keep types assignable to `IPTPlugin` that are neither abstract nor interfaces, then instantiates each one. `Queue_JobStatusUpdated` filters `PluginManager.Plugins` with `Where` on `p.Name == e.Value.PluginFrom` before calling `JobStatusUpdated`. Both are simple predicates. I can turn each into a plain `foreach` over the source with an early `continue` on the negated condition, then drop the `using System.Linq`. `Where` is lazy and yields in source order, so iteration order and the try/catch around each call stay the same. I prefer this to building intermediate lists because it keeps the body and the per-file and per-plugin error handling untouched.

The negation needs care. The condition "assignable and not abstract and not interface" becomes "skip if not assignable or abstract or interface". The name match becomes a `!=` skip. The other files need the same treatment: `OfType`, `FirstOrDefault`, `Max`, `OrderBy`, `FindIndex` with lambdas, and a `Func<>` callback all go away, and I still need to check the remaining files. Tests should load an assembly containing an abstract plugin base, an interface and a concrete plugin, and confirm only the concrete one is created. They should also confirm a status update reaches only the plugin whose `Name` matches `PluginFrom`.